Several slicer test classes repeat the same two chores by hand. One is writing a shell script, then running chmod +x on it so it can stand in for a slicer executable. The other is saving PATH, overwriting it, and restoring it in a finally block. The copies differ slightly, and a test that forgets to restore PATH could break every test that runs after it. The tests should do both chores in one consistent way, with PATH always put back, and the test bodies should read as what they check rather than as setup noise.

In this test file the CuraEngine kill test builds a "slow" directory holding a CuraEngine script that only runs "sleep 60", then runs chmod on it. It saves PATH, prepends the slow directory, and inside a try clicks buttonSlice and waits for the engine to run, restoring PATH in the finally. The no-executable test moves the bundled CuraEngine.exe aside, blanks PATH, clears Instance.executable, and clicks buttonSlice while answering "OK". One finally both moves the exe back and restores PATH. The Prusa and Slic3r tests carry their own copies of the same script-writing and PATH-swapping code.

I'll add two static helpers next to WriteFile in the shared test base. WriteScript writes "#!/bin/sh\n" plus the script through WriteFile, runs chmod +x, and returns the full path, so FakeExecutable and the fake Slic3r can be one-liners. WithPath saves PATH, sets it to the given value, runs an action, and restores PATH in a finally. I'm choosing a callback over an IDisposable scope because each site wraps only one or two statements and a lambda stays short. In the slow-engine test the new PATH value is worked out by the caller as slow + ":" + the current PATH, so the helper only has to set that value and handle the restore.

The one tricky site is the bundled-exe test, where a single finally did two jobs. I'll keep a try/finally for moving the exe back and nest WithPath inside the try, so a failing Answer still restores both PATH and the file. The kill button click and the later asserts stay outside WithPath, as they sat outside the old try. The tests themselves should still assert what they did before: the engine runs with the slow PATH, Kill re-enables slicing, and an empty PATH makes slicing end with the button enabled.